When the OS cancels a touch, for example on an incoming call or a system gesture, the Scaleform UI never receives a mouse-up. Buttons stay pressed or drags hang. A cancelled touch should release the press just as a lifted finger does.

In ScaleformManager, while a tracked finger (currentFingerID) is found among the touches, an Ended phase sends scaleformMouseUp and resets currentFingerID to InvalidFingerID. There is also a branch that forwards movement through scaleformMouseMove. Canceled is deliberately lumped with Stationary: nothing is sent and tracking continues. That relies on the touch later ending or vanishing. A cancelled touch never reports Ended, though, so Scaleform stays in a pressed state until the fingerId drops out of the list, if that path releases it at all. That still needs a look.

The simplest fix is to treat Canceled exactly like Ended: send mouse-up at the touch position and clear the tracked finger. I am not adding a separate cancel path, because Scaleform is only fed mouse-up and mouse-move events here. The comment also changes so it speaks only of Stationary. A test should check that a Canceled phase emits a single mouse-up and clears currentFingerID, and that Stationary still emits nothing.